The .NET wrappers expose the leak-tracking base under an inconsistent name. Every other interface getter is named after its returned type, such as GetMbRefItem returning MbRefItem. This one returns C3DMemoryLeaksVerifiable, yet it is called GetMELROZOMemoryLeaksVerifiable, and the native import behind it uses the same odd name. Users should be able to call GetC3DMemoryLeaksVerifiable on MaCompositeText and the other wrapped classes, so the API is predictable and matches the native entry point it wraps.

In this class, GetMELROZOMemoryLeaksVerifiable and the explicit conversion to C3DMemoryLeaksVerifiable both call NStruct.MaCompositeTextGetMELROZOMemoryLeaksVerifiable. That import binds to the native entry point "__ma_composite_text__get_c_3d_memory_leaks_verifiable". The entry point and the returned type both say C3D, so the MELROZO token is unclear and matches nothing around it. The fix is a pure rename: the public getter becomes GetC3DMemoryLeaksVerifiable and the internal extern becomes MaCompositeTextGetC3DMemoryLeaksVerifiable. The EntryPoint string, calling convention and the CreateByNative(..., this/arg, false) non-owning semantics stay exactly as they are, so native binding and lifetime behaviour are untouched.

I could leave the old public method as an obsolete forwarder. The sibling wrappers (MbDimension, MbLinearDimension, MbHermit, MaTextItem, MbBezier3D, MbRough and probably others) are being renamed the same way without forwarders, though, so I do the same here for consistency. Any callers of the old name elsewhere in the project still need a look and need updating, because they will stop compiling. The explicit operator keeps its signature, so code that casts is unaffected. A test should get the view both through GetC3DMemoryLeaksVerifiable and through the explicit cast on a MaCompositeText instance. It should check that the result is non-null and resolves through the unchanged entry point, and that the wrapper still does not own it.